The assistant dialog's result-building code has a redundant explicit cast on the value read back from the window's shared data, which adds noise to an already long return statement. Tidy it up without changing what callers receive when the dialog closes.

After ShowDialog returns, the method builds a TAssistantResult<TypeResultData>. It passes a success flag from bReturnValue and the result read from the window through GetSharedData<TypeResultData>(RESULT_KEY). That value is also cast to TypeResultData. Since the call is generic on TypeResultData, it very probably already returns that type, which makes the cast a no-op. I still need to confirm that GetSharedData's return type is TypeResultData and not object. If it were object, dropping the cast would break the build.

I'm only removing the cast. The success expression stays exactly as it is, even though the HasValue check adds nothing after GetValueOrDefault. Changing it is outside this cleanup. Behaviour should not change: the same value reaches the constructor, including default(TypeResultData) when nothing replaced the default stored under RESULT_KEY before ShowDialog. A test should check that the result data matches what the window stored and that a cancelled or null dialog result still gives a false success flag.